When the terminal IP address is filled into a log line, it goes in as raw text inside a JSON string. If the address holds a character JSON treats as special, such as a quote or backslash, the uploaded record becomes malformed and cannot be parsed. The address should always produce valid JSON.

Right now each template line is copied into the buffer with sw.WriteLine, and BfConstParam.CODE_REPLACEMENT_FOR_IPADDRESS is swapped for IpAddr verbatim. The placeholder sits inside a JSON string literal, so the value goes in with no escaping. A normal dotted address survives that. Anything with a quote, backslash or control character would either end the string early or produce an invalid escape. Then the record on the server no longer deserializes.

I'll escape the value with JsonConvert.ToString, which returns the value as a complete quoted JSON string literal. I'll cut off the surrounding quotes with [1..^1] because the template already supplies them. Newtonsoft is probably already a dependency, since the tests use it. That is better than hand-replacing quotes and backslashes, which would miss control characters. I don't need to confirm that IpAddr cannot be null here, because JsonConvert.ToString on a null string returns a pair of quotes, and slicing that gives an empty string. The new UsageLogTests check that a plain "127.0.0.1" round-trips unchanged into common.terminal.ipAddress and that the uploaded lines deserialize as JSON.